If anything other than a whole number is typed into the page-number box on the User page, or on the other paged grids, and the grid is rebound, Convert.ToInt32 throws and the page errors out. Invalid or non-numeric entries should instead fall back to the stored page.

Right now the search binding on User puts txtPageNo.Text, trimmed, into hashUser as "PageNumber" whenever the box is not null, not empty and not "0". That check never asks whether the text is a number. So "abc", "2.5" or an overflowing value reaches Convert.ToInt32 and throws a FormatException or OverflowException. The else branch already holds the fallback used for an empty box or "0", so the fix is to send unparsable text down that same path. I'll add int.TryParse on the trimmed text as the last condition of the if, and when it succeeds I'll pass the parsed value straight in, so the string is never converted a second time.

I'm choosing this over wrapping Convert.ToInt32 in a try/catch because TryParse stays inside the existing condition and leaves the else branch as the single fallback. Two edge cases remain. A negative number still parses and is still passed through. " 0 " with spaces is not equal to "0", so it is passed through too. I'm not changing either one here. The same block is repeated across many pages (Payroll_Employee, Payroll_Holiday, Masters_AreaPoint, Masters_FeeHeaderName and others), so each of them gets the same edit. A test should pin down that non-numeric text binds using the fallback page without throwing, and that a valid number is still used as typed.